Several methods in MenuManager and a few other scripts use local variables and parameters named `gameObject`. That name hides the object the component is attached to, so inside those methods it is easy to misread which object is being touched. There are also typos and vague names, such as `tranform`, `_animtor` and `fvelocity`. I want these locals, parameters and fields renamed so each name says what it holds: the Canvas, the object being enabled or disabled, or the chest-reward animation holder. Behaviour must stay exactly the same. The point is that later edits to these scripts don't act on the wrong object.

Right now the Start logic, the game-reset method, the chest-reset method, PlayTransition and ResetTutorial all do `GameObject gameObject = GameObject.Find("Canvas")`. They then walk paths like "Menus/Menu/AnimationHolder/Body/SoundButton/On" from it. EnableObject and DisableObject take a parameter called `gameObject`. They call SetActive only when `activeSelf` differs from the wanted state, and they ignore null. Because MenuManager is a MonoBehaviour, each of these declarations hides the inherited `gameObject` property. Inside those scopes the familiar word means the Canvas, or whatever object was passed in, not this component's own object. The chest reset also keeps its AnimationHolder transform in a variable misspelled `tranform`.

The danger is not a present bug. It is how fragile the code is to edit. Someone adding a line in the reset method who writes `gameObject.SetActive(false)` expecting to hide the manager's object would instead hide the whole Canvas. The reverse can happen too. Someone moving code out of a shadowed scope keeps the same text, but it silently binds to a different object, and no compiler error warns about it. In every case, the clearest name is the role the object plays.

So I plan to rename the Canvas lookups to `canvas` and the EnableObject/DisableObject parameter to `target`. The misspelled transform becomes `animationHolder`, since that is the node it points at. One shortcut the code seems to offer is to drop the Find and use the component's own `gameObject`, because a comment says Canvas must carry MenuManager. I won't do that. It would change which object is used whenever this instance is not the one on Canvas. This task is meant to be a pure rename. Caching the Canvas in a field is also out of scope for the same reason. The other scripts get the same treatment for consistency: MuteUnmute's local becomes `canvas`, `scrollBars` becomes `scrollView` because it is the scroll view not its bars, `fatherFoil` becomes `foil`, `_animtor` becomes `_animator`, and `fvelocity` becomes `fovVelocity`.

The main edge case is completeness within each scope. If I miss one reference, it does not fail to compile. It quietly resolves to the inherited property, and behaviour changes. I need to read each affected method to its end, including the part of Start after the sound-icon block where the banner is handled, to confirm no stray `gameObject` still means the Canvas. Likewise in `Menu`, every use of the old field must move to `_animator`, or the build breaks, which at least is loud.

Renaming the public parameters of EnableObject and DisableObject keeps the method signatures by type, so inspector-wired UnityEvents still bind. Any C# caller using a named argument `gameObject:` would break. I should search the project for that before I finish. Nothing serialized should change, because the renamed fields in `Menu` and `CameraFollow` are private and are not exposed through the inspector as far as these lines show. I will still confirm neither carries a SerializeField attribute.

For checks, behaviour should be pinned, not names. The sound button should show On only when `SoundManager.soundOn` is exactly 1, both at start and after MuteUnmute toggles it. EnableObject and DisableObject should accept null without error and leave an already-correct object untouched. The reset methods should still rebind the coin, egg and tutorial-hand animators, zero the ToyFigure and GiftImage sizes, and set the chest shake animations playing again. The camera's FOV should still ease toward its target as before.